The tab bar of a docked tab group gets out of sync when the group's tree is restructured. If the whole group is removed and later re-added by the dock panel, the old bar keeps holding the stale tree. If only the group holder is removed and a child tree takes its place, the bar goes on pointing at a tree that no longer holds the tabs. A newly inserted tab also does not come to the front. The bar should follow the tree that actually holds the tabs, and newly added tabs should be shown.

Right now the tree-event handler on the bar ignores events unrelated to its tree and skips PropChanging. It reacts to PropChanged for a few properties and otherwise schedules a Rebuild, which recollects members from `tree`. Nothing handles the case where `tree` itself leaves the layout. On Remove or RemoveTab of the group itself, the bar keeps its reference and rebuilds against a detached tree. On RemoveOnly, the holder drops out and a child takes its place, but the bar never learns which child that is. Inserts of a new child leave `shown` where it was, so the new tab stays hidden behind the previous one.

For a whole removal I just set `Tree = null` and return. The panel creates a fresh bar wherever it re-adds the group, so reusing this one is not worth the complexity. For RemoveOnly I can't retarget straight away. The event fires before the restructure is done, so I record a `handover` candidate: the first Tab child, or else the first child, which is my guess at what RemoveOnly promotes. That choice still needs checking against RemoveOnly itself. The actual switch waits for Rebuild. There I only move to the candidate if it has been attached (`Parent != null`) and the old tree no longer holds any Tab children. The new tree is kept only if it holds tabs itself; otherwise the bar detaches. I clear `handover` before checking, so a stale candidate can never fire twice. For Insert with `e.Tree.Parent == tree`, I set `shown` to the new child.

Tests should cover four cases. After Remove or RemoveTab of the group, the bar's Tree is null. After RemoveOnly, the bar's Tree is the promoted child, or null if that child holds no tabs. If the old tree still has tabs, the bar keeps it. After inserting a tab, that tab is the one shown.